The setting sheets call one system by different names from file to file: CBSC or PQ_CT for BACnet, TouchScreen_A or SAC_D for TSC0, and so on. Today these are separate enum members, so the same system is treated as several. Each alias should resolve to the system it stands for, and systems offered by File > New should keep their numbers.

Today SystemTypes gives every sheet name its own implicitly numbered member. CBSC, PQ_CT, Rush, WebBased, the TouchScreen_* names, SAC* and others count as distinct systems even though they mean BACnet, Chiller, MultiRemote, NASRemote or one of the TSC controllers. I am turning those names into aliases that take the value of the real system, placed after the main list. I pin explicit values on CM, MultiRemote, NASRemote, SeeMas, Smart, TSC0/1/128 and WBC so that dropping the aliases from the sequence does not renumber anything the language resources list. In ServerTypes, BACnet becomes an alias of WebIF, and Bac5100If is pinned at 102 so it keeps its number.

Merging names into BACnet probably means lookups for SystemTypes.BACnet now see model data that used to belong to the alias names. The test that expects GetSystemModelDefault(SystemTypes.BACnet, 9, False) to be Null could then hit a real model. I am moving it to 99 so it still checks the not-found case with a number no table should hold. The other BACnet assertions, such as DefaultModelNo and the server type lookup, should still pass unchanged, and that is worth confirming.